When GeneratePreview is asked for a state file that doesn't exist, the API answers with HTTP 500 even though the error body correctly says "The specified state file cannot be found." Clients can't tell a missing resource from a server fault. The response should carry the intended status, here 404.

The controller's shared error handler unwraps a ControllerHelper.CcHttpResponseException and builds a JSON error list from the wrapped response, keeping its reason phrase. It then hardcodes HttpStatusCode.InternalServerError when calling ControllerHelper.ToJsonResponse. Its own comment admits this: the status is always 500, ignoring both the statusCode parameter and the wrapped response's status. So whoever threw the exception with a 404 loses that status. I'll pass response.StatusCode instead and fix the comment. I'm not using the statusCode parameter for this branch, because the wrapped response already knows the right status for this specific failure. The parameter still serves as the default for general exceptions, probably in the code further down.

The X-ClientData header and the error message should come through unchanged. The preview test now has to expect NotFound for the unknown state name, while still checking the message text and the echoed {"order":7} client data. Other tests or clients may still expect 500 for wrapped exceptions, so I need to look through those too.